Ordeals, special events such as the boss bird's, random events and the rabbit team never take part in a day. They get no stage-start setup, never advance during the fixed update loop, and are never cleaned up when the stage is released. Events and creatures tied to them therefore never appear or progress, and leftover state could carry into the next day. Each of these systems should start, tick and end together with the day, alongside creatures and agents.

Right now the game manager's fixed step only updates creatures, the emergency controller and the FixedUpdate notice. Stage start only wakes the emergency controller, CreatureManager and AgentManager, and release only clears creatures and agents. OrdealManager, SpecialEventManager, RandomEventManager and RabbitManager are singletons that nothing drives, so they stay inert. SpecialEventManager, for instance, builds its day's events from EventGenInfo in OnStageStart and runs them in OnFixedUpdate. Without those calls, no event ever gets created. I'm adding the calls next to the existing creature and agent ones, not using the Notice channel. That keeps the order explicit: the managers tick after the creatures and before the emergency check and the FixedUpdate notice, and they start before the OnStageStart notice, so listeners see events that already exist.

Random events need their data before they can pick anything. RandomEventDataLoader.Load only loads once, so calling it every stage start is cheap, and UpdateDay runs after it. RandomEventManager's start and end are guarded on RandomEventLayer.currentLayer, because it probably needs its UI layer. Whether its OnFixedUpdate copes with a missing layer still needs a look. At release, the four managers end before creatures and agents are released, so event creatures and rabbits let go of their references first. A test should check that a day from 20 onward produces the boss bird's special event, that events tick each fixed step, and that lists are empty after release.